The three-bomb throw in this skill state keeps its two side rays in locals named aimRay2 and aimRay3. The names say nothing about which side each ray goes to, so anyone reading or tuning the fan has to work out the sign of each rotation to tell them apart. I'd like these locals to have names that say which side each throw goes to. Behaviour must not change. Spread, pitch, the 30-degree fan, damage and the separate crit rolls should all stay as they are. This belongs with the wider readability cleanup going on in the other skill states.

The code copies the aim ray twice before applying spread. It spreads the centre ray with Util.ApplySpread and then rotates that spread direction by +30 and −30 degrees about characterBody.transform.up to make the two side throws. All three rays go to ProjectileManager.instance.FireProjectile with the same damage and force, and each makes its own Util.CheckRoll for crit. The trouble is only in the names. aimRay2 and aimRay3 give no hint of direction, so every reader has to reason about Quaternion.AngleAxis signs again. The other skill states are getting the same treatment, for example pooledAreaIndicator and hasReleased, so this fits that cleanup.

I'll call the +30 ray rightAimRay and the −30 ray leftAimRay. Under Unity's left-handed convention a positive angle about the up axis turns clockwise when seen from above, so the positive one is the right side. I considered folding the three FireProjectile calls into a loop over angles. That would change the structure and the order of the crit rolls for no gain, though, so it's out of scope. Plain renames keep the code as it is. Origins still come from the unspread aimRay copies, and the side directions still come from the already-spread centre direction, so all three share the same pitch.

These are method-local variables, so nothing outside this block refers to them, and a rename can't reach other files. It's worth one search to make sure no leftover uses of aimRay2 or aimRay3 remain in the method. No test should change. If there's a test harness, the thing to lock down is that the throw still produces three projectiles: one along the spread aim, and two at ±30 degrees about the body's up axis. Each should roll crit on its own.